The audit submit handler in the bid approval page keeps a local counter called `status` that starts at 1 and is bumped after each department's approval block, but nothing ever reads it. It suggests a stage number drives the workflow when it does not, which misleads anyone maintaining the approval chain. The handler should read without that dead state and behave exactly as before.

In `btnSubmit_Click` I set `status` to 1 right after clearing `Session["c"]`. I then increment it between the approval blocks: after the first stage, before the 工程部, 技术部, 财务部, 总经理 and 董事长 checks, and once more before the insert into `sh_logs`. None of the branches compare against it, and the log insert takes its values from `id`, `uid`, `auditstatus` and `audittxt`, not from the counter. So the increments only suggest a stage numbering that the code never uses. The real routing comes from matching `uid` against `gcuid`, `jsuid`, `cwuid`, `zjluid` and `dszuid`. I could wire `status` into something real, such as the log row, but that would change stored data and is not asked for. Deleting the declaration and every increment is the honest fix.

The risk is missing a read somewhere in the method. If one exists, the build will fail once the declaration is gone, so the compiler confirms that all uses are removed. Behaviour should not change at all: the same updates to `bid_lists` and the same `sh_logs` insert run for each approver. A regression check should submit an audit as each department's user and confirm that `waituid`/`waitname` and the log row come out the same as before. I am also inlining the single-use temporaries in the tip-count page in the same spirit.